The transfer code in the Administration.Transfert namespace carries a pile of using directives for namespaces it no longer uses. These include DADS-U calculation, helper-system DS, signaling and an old model administration namespace. The clutter hides real dependencies and ties these files to assemblies they don't need. The imports should list only what the code actually uses.

This file imports Valdera.Kernel.Signaling, AlteTra.CalculsDADSU.Patch, three AlteTra.HelperSystem.Model namespaces (DsnProvider.Enums, Ds, Ds.Outils) and AlteTra.Model.Administration, stranded after a blank gap. As far as I can tell nothing in the file references types from them any more, so they are leftovers. I'm dropping them rather than keeping them "just in case" because stale imports can make it look as if the project still depends on the DADS-U and helper-system assemblies. The sibling transfer files carry the same kind of leftovers, so I clean them in the same pass. In two of them a Sage.Ubiquis.Kernel.Meta import becomes Valdera.Kernel.Meta.

The risk is a type that resolves only through one of these namespaces. I also need to watch for an extension method picked up silently from one, since that wouldn't show as an obvious type name. AlteTra.Model.Administration is the one to check carefully, because AlteTra.Orchestra.Model.Administration stays and names could overlap. With no behaviour change, the real test is that the solution still compiles without new ambiguity errors and that the existing transfer tests still pass.